The tutorial panel lists each objective's description, but nothing shows whether an objective has been completed. Players cannot tell which steps they have already done. Each objective in the list should show a visible "Done" marker once it is completed, and not before.

Right now the objective prefab built with EngineLoop.NewPrefab("Objective") has only a DataBindingListElement and a text bound to TutorialObjectiveViewModel.objectiveDescription. The list under "Objectives" is bound to TutorialViewModel.objectives. TutorialObjectiveViewModel already exposes isCompleted, but nothing in the prefab is bound to it, so completion state never reaches the UI.

My plan is to add a "Done" child to the objective, inactive by default, holding a TextMeshProUGUI label that reads "Done". Then I add a DataBindingToggleLeaf bound to isCompleted and point its enableDisableTarget at that child. That toggle-and-target pattern probably exists elsewhere, and I prefer reusing it over a converter that formats the text. Starting the child inactive matters because an uncompleted objective must not briefly show "Done" before the binding runs. A test should check two things: the marker is hidden while isCompleted is false, and it appears when isCompleted turns true on a list element. It should also check the other objectives in the list stay unaffected.